The inventory service list report endpoint reads its filter flags from the wrong positions in the incoming parameter list. The flag that should be "finished" is read from the same slot as the serialized inventory items, and every other flag is shifted by one. The result is that report filters are wrong or the request fails. Each flag should be read from its correct position.

The handler deserializes paramList[0] as an ObservableCollection<InventoryEntity>, which makes that slot the JSON item collection. It then calls Convert.ToBoolean on paramList[0] for finished, and on paramList[1] through paramList[7] for raw, makeItem, buyItem, subassemblies, common, includeInactive and allRecords. Converting a JSON collection string to a boolean throws a format exception, which HandleException probably catches and turns into an error response. Even if that did not happen, every later flag would pick up its neighbour's value, and the ninth argument would never be read. The fix is to move each flag read up by one, so the eight booleans come from paramList[1] through paramList[8]. That matches the order the service call expects.

I'm keeping the index-based reading rather than changing how parameters are passed. Changing the format would force the client to change too, and the client probably already sends nine values in this order. I still need to check that the caller sends exactly that. A test should post an item list followed by eight distinct boolean patterns and assert that each one reaches GetRptListInvSerReportData in the right argument.